Loading a saved parameter file (.lpf) does not read back what was written. The helpers that read header and firmware attributes out of the embedded parameter XML (single-set flag, platform, structure, control box ID, firmware interlock values, firmware ID and its control box ID) never manage to look an attribute up by its name. Export and re-import therefore cannot round-trip. These helpers should return the named attribute's value, and keep their existing fallbacks when the attribute or node is missing. That way a file we export can be loaded again with its firmware ID, config revision and build number intact.

Every attribute reader in this module has the same shape. It finds the header node with getHeaderXMLNode, or takes the first firmware node from a node list, and returns a fallback if that is Nothing. It then fetches an attribute with `Attributes.Item("name")`, returns the fallback if the attribute is Nothing, and otherwise converts the value with CBool or CInt or returns the string. The fallbacks are False, -1, String.Empty, or the preset `ret`. The guard logic is reasonable. The lookup itself is the problem.

In VB, `Item` on an XmlAttributeCollection does not bind to the by-name indexer. The collection's default property is ItemOf, which has the String overload. `Item` is the method inherited from XmlNamedNodeMap, and it takes an Integer index and returns an XmlNode. So the string literal is pushed toward an integer conversion, and text like "singleset" or "platform" cannot succeed. The result is also an XmlNode being narrowed into an XmlAttribute variable. As written, none of these readers can actually produce the named attribute. Anything built on them, such as loading an LPF file and filling in the parameter file's firmware ID, config revision and build number, breaks as a result.

The fix is to use the collection's default indexer, `Attributes("name")`. VB routes this to ItemOf(String). It returns an XmlAttribute directly, or Nothing when no attribute of that name exists. I could call ItemOf explicitly, or GetNamedItem and cast the result. But the default indexer is the idiomatic VB form, needs no cast, and keeps each line as close to its current shape as possible. Because it returns Nothing for a missing attribute, the existing `Is Nothing` guards keep working unchanged. I am applying the same one-token change to all ten readers: the single-set flag, platform, structure, control box ID, the four firmware interlock strings, and the two firmware-node readers for FK_ControlboxID and ID.

For edge cases, I am deliberately keeping the current behaviour on bad values. The comments in the platform and structure readers already say that non-numeric text throws in CInt rather than returning -1. I am not changing that here, since it is a separate question from the lookup. A missing header node still returns the fallback before any attribute access. A missing attribute now really reaches the Nothing branch. Attribute names are matched exactly as spelled, so the case of "FK_ControlboxID" and "ID" has to match what the exporter writes. That probably holds, but the exporter is worth a glance.

Other code in the project may use `Attributes.Item(string)` the same way, so I should search for it and check each hit. Any such call would fail for the same reason and should get the same treatment.

A test should pin down the full round trip. It should build a parameter set collection for a firmware with a known ID, wrap it with an EEPROM image, short revision, config revision and build number in the export container, and zip it as parameterData.xml. Then it should load the file through loadEEPROMImageLPFFile and assert an OK result, the same image bytes, firmware ID, config revision and build number. It should also cover the negative path: a zip holding something other than parameter data, such as a saved HW calibration table, must be rejected with IMAGEFILE_READ_ERROR rather than misread.